When contact data is imported from a device, the company name, department, job title and notes land only in the contact's flat fields. The contact's company list and memo list stay empty for these values. Consumers that read the lists therefore miss them. They should be filled consistently with the flat fields.

The field-mapping switch handles the keys "DEPARTMENT_", "COMPANY_POS_" and "NOTES_", plus a company-name case just before them. When index is 0 it writes the value into item.CompanyName, item.Department, item.JobTitle or item.Memo and returns true. Nothing is written to item.CompanyList or item.MemoList. Code that reads the structured lists therefore sees no company or memo, even though the device supplied one. I keep the flat assignments so existing readers don't break. Beside each one I also write into the list entry at the same index through a Slot helper, which probably fetches or creates the entry at that position. Name, Department and Position all go into the same CompanyList entry, so one company record collects all three. Notes go into the MemoList entry's Value.

I keep the index == 0 guard as it is, so only the first slot is mirrored. Because all three company fields share slot 0, Slot must return the same object on repeat calls and not add a new one each time. I still need to check that. I also need to confirm that the types exposing CompanyList and MemoList, and Slot itself, exist with those property names. A test should import a record with all four keys at index 0. It should then assert that the flat fields are set, that CompanyList has a single entry with Name, Department and Position, and that MemoList holds the notes. Keys at other indexes should leave both lists untouched.